Cloning a generalized anisotropic strength function leaves the copy sharing its data point objects with the original. Editing a point on the clone, such as its A1, silently changes the original too. Each clone should own independent points while keeping the existing DataPoints collection, so current bindings stay valid.

The copy path that takes values from `tmp` sets BaseMaterialID, BaseMaterialName and anisotropyDefinition. It then calls `DataPoints.ClearAndAddRange(tmp.DataPoints)`. Reusing the existing collection keeps bindings intact, which is good. But the very same GeneralizedAnisotropicPoint instances end up in both functions, as the comment itself admits. So after clone(), changing `copy.DataPoints[1].A1` also changes `f.DataPoints[1].A1`. That breaks the purpose of a clone.

I'll keep ClearAndAddRange and feed it copies rather than the source objects. A LINQ Select that builds a new GeneralizedAnisotropicPoint from Dip, DipDir, A1, B1, A2, B2, SurfaceID and MaterialID does this, and it needs `using System.Linq`. Replacing the collection with a new one would break existing bindings, so that option is out. I should check that these eight are all of the point's properties, because any field left out would be dropped silently. The clone test should change a field on the copy's point and assert that the original's value is unchanged.